The add-on management detail dialog looks up every piece of text by a bare numeric string ID: the window title, the labels, the grid headers, the column widths, the font size, the save-file prompts and the export messages. Some calls spell out the full enum path and others use the short form. Nobody can tell from the code which text a number stands for, so putting a width where a header belongs, or picking the wrong message, is easy to miss in review. Each lookup should say which text it fetches. The dialog must look and behave exactly as it does now.

Right now every string this dialog shows comes from `m_stringTable.GetString` with a numeric member of `GXW3StringID`. In the setup method and in `SetColHeader` it is written out as `Mileria.GXW3.Resource.StringTable.Managed.GXW3StringID.IDS_2000511` and similar. The save-file settings and the message boxes in the export handler use the shorter `GXW3StringID.IDS_2000029` or `IDS_3000901`. The only ID that already has a readable name is the font name, `IDS_COMMON_FONT_NAME`, which is cast from the common `StringID` into `GXW3StringID`.

The numbers tell a reader nothing. In `SetColHeader` the header IDs run 2000512, 2000514 through 2000519, skipping 2000513, and the width IDs run 2000522 through 2000528. The only way to check that column 3's header and width belong together is to open the string table. The message boxes have the same trouble: the "path too long" message, the "finished" message and the "error" message differ by one digit, and all of them share the title 3000001. Swapping two of them would compile and nobody would notice.

I'll give each lookup an ID named after its role. The detail dialog's own texts and grid widths get `IDS_DLG_AOMANAGE_DETAIL_*` names. The save-file prompts get `IDS_DLG_AOMANAGE_BASE_SAVEFILE_*`. The export results get `IDS_MESSAGEBOX_AOMANAGE_EXPORT_FILE_*`. The shared title becomes `IDS_MESSAGEBOX_TITLE`, and the font size becomes `IDS_DIALOG_FONT_SIZE`. All of them go through one short `StringID` qualifier, which also drops the long fully qualified spelling. I'd rather not add comments beside the numeric IDs, because comments drift and the compiler never checks them. A name is checked on every build. I'm leaving the font-name line and its cast as they are, since that ID is already readable.

The risky part is that nothing may change at runtime. Every new name has to resolve to the same table entry as the number it replaces. This matters most for the width and font-size entries, because those are passed to `int.Parse` and `float.Parse`. If one name pointed at a text entry by mistake, the dialog would throw a `FormatException` while it is being built, not just show a wrong label. The path-too-long message appears in two places: in the branch that rejects the chosen path, and in the `PathTooLongException` catch. Both must map to the same entry. The same goes for the error message in the `CreateCSVFile` failure branch and in the general catch.

I still need to confirm which `StringID` type the short qualifier binds to in this file. The font line uses `Mileria.GXW3.Resource.Common.StringID` explicitly, so the using directives or an alias probably decide this, and `GetString` must accept that type, directly or by conversion. Each named member also has to exist there with the right value. Since this file is the only code file I'm touching, those members probably need to be present already or be supplied by the resource side. I'll check that before building.

A test should open the dialog in each supported language and check three things. The window title, label, buttons and all seven column headers show the same text as before. Every column width and the font size parse and keep their old values. The three export outcomes (success, failure and path too long) each show the right message under the shared title. A simpler check that each new ID maps to the same underlying entry as the old numeric ID would catch a swap directly.